Mediator message keys are scattered across several classes: XQCommands in the schema tree view model, MediatorMessages in the query view models, and Messages in the registration view model. Their names are inconsistent, and nothing shows the complete set of messages the UI passes around. I want all view models to draw their messages from one shared vocabulary with clear, event-style names, so senders and listeners cannot drift apart.

Today XmlSchemaTreeViewModel's command handlers each broadcast a bool true through Mediator.Instance.NotifyColleagues. They use keys from XQCommands: OpenFilesDialog, LoadXsd, LoadStructure and OpenAndLoad. Nothing waits for a result; whatever is registered for the key does the work. The other view models pull keys from MediatorMessages or Messages. I'm moving every sender onto a single MediatorMessage type in QuataLin.UI.Global, which means adding that using directive here. The four keys become OpenFiles, LoadXsd, LoadStructure and OpenAndLoadFiles.

The calls themselves stay as they are. Each keeps its generic bool argument, its synchronous delivery and its true payload. Only the key changes. A single shared type beats leaving each class with its own constants. If a sender and a receiver use different constant holders, they can disagree on a key without any error, and the message just goes nowhere.

The real risk is on the receiving side. Any MediatorMessageSink attribute or registration still keyed on the old names will stop firing. I'll need to check every receiver and move it to the new names, and also check whether the old constant classes can be deleted. A test should send each of the four commands and confirm that the handler registered under the matching MediatorMessage key runs once with true.